Several catalog wrapper classes that claim to implement IGxObject do not provide its InternalObjectName and FullName property getters. These include GxRemoteDatabaseFolderClass, GxReportClass and GxSDCDatasetClass, and the same gap exists in the tool, toolbox, IMS and AGS classes. As a result the types do not satisfy the interface they declare. Code that reads FullName or InternalObjectName through an IGxObject reference to these objects cannot rely on it. Every IGxObject implementer should expose both getters and forward them to the underlying COM object, with the same marshalling the interface expects.

Each of these classes is a thin COM wrapper. Every member is declared extern with MethodImplOptions.InternalCall, so a call goes straight to the COM object through the interface slot it implements. GxRemoteDatabaseFolderClass, GxReportClass and GxSDCDatasetClass all list IGxObject among their interfaces and implement members such as Attach as public virtual externs. None of them declares the InternalObjectName or FullName getters. So IGxObject is only partly backed: either the interface map has holes or the type fails to build. I also need to check whether IGxObject in the project declares these two as get-only properties, which I expect it does.

The wanted outcome is that each class supplies both getters as InternalCall externs. InternalObjectName returns an ESRI.ArcGIS.esriSystem.IName, and FullName returns a string marshalled as a BStr. The BStr attribute matters because the member forwards to a COM slot: a string with the wrong unmanaged type would break the contract the class-level comments warn about. InternalObjectName returns an interface, and I expect its default interface marshalling to be enough, so I leave it without a MarshalAs. That is worth checking against how IGxObject declares it.

I could follow the prevailing pattern in these files and add public virtual extern members, as Attach and RetrieveDEBaseProperties are done. I prefer explicit interface implementations. They bind the getter to the IGxObject slot and add nothing new to the classes' public surface. They also cannot collide with a same-named member that another implemented interface might declare. Several of these classes also implement IGxFile or IGxDataset, and a public property named FullName could clash there. Explicit implementation sidesteps that question entirely.

To keep the FullName line short I use MethodImpl, MethodImplOptions, MarshalAs and UnmanagedType by their short names. That needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices at the top of the file, because everything else in this file is fully qualified. The new InternalObjectName declaration stays fully qualified and works either way. The two usings introduce no ambiguity with names already in ESRI.ArcGIS.Catalog, as far as I can tell, though the build will confirm it. Where a class sits in the file does not matter, because the interface declaration fixes the vtable order. The three classes here are declared with ClassInterfaceType.None, so the class itself exposes no class interface to keep in step. I will put InternalObjectName at the top of each class body and FullName at the end.

The same gap exists in every IGxObject implementer across the namespace, not just this file. That covers IMSFeatureClassClass, GxToolClass, GxToolboxClass, and the AGS draft, draft folder, connection and feature server classes. Each needs the identical pair of declarations, plus the usings where a file does not already import those namespaces. I will sweep the rest of the namespace for other classes that list IGxObject and apply the same fix, so no implementer is left inconsistent.

A test should enumerate every type in the assembly that implements IGxObject and use the interface map to confirm that InternalObjectName and FullName map to methods on that type. Each mapped method should carry InternalCall, and FullName's return value should be marshalled as a BStr. A second check should confirm that no new public FullName or InternalObjectName member appears on these classes, so the explicit form is kept. Where a COM environment is available, reading FullName through an IGxObject reference to an attached object would confirm the real call path.